Several methods in the reward stage class use throwaway local names like x, A, b and num. They hold the new energy total, the fraction of the bar that is filled, the brick taken from an event and a brick's coin value. A reader has to trace each one back to see what it means, and the comment in the red-bar callback has to explain what "A" is. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: the same clamping, the same red-bar condition and the same coin counters.

This class has five places where a local gets a name that says nothing. In the two energy paths, the code reads ENERGY_FOR_REWARD_STAGE from VarManager and adds the incoming amount (energy in one, energyProgress in the other), then stores the sum in x. It then clamps that sum to SettingsManager.Instance.rewardStageEnergyLv3 to get toProgress. In _UpdateProgressDisplayCallback, A is progress divided by the LV3 cap. A comment is needed just to say that it is the fraction from 0 to 1. In the event handler for the golden brick, b is the cast of evt.data to Brick. In the coin block, num is brick.coinsWorth, which is added to both CoinsEarned and CoinsEarnedInCheckpoins.

Nothing is broken. The cost is readability: each single-letter name forces a lookup, and the comment about A exists only to make up for the name. I'll use newEnergy for the unclamped sum, barFraction for the ratio, brick for the cast event data and coins for the coin value. Each name describes the value, not how it's computed, so it stays true if the computation shifts a little. I'll reword the callback comment so it names barFraction. I'll keep what it says about the red bar: it only turns on here and is turned off in _Reset and _EndRewardStage.

The scope is local renames only. I won't pull the shared "read var, add, clamp to LV3" logic out of the two energy methods into a helper, even though the duplication invites it. That is a structural change and would widen what needs review. Renaming keeps the change easy to check line by line. The types stay as they are: var for the sum and the fraction, an explicit int for coins and an explicit cast to Brick.

The risks are name collisions and missed uses. In the coin block, the method already has a parameter or local called brick, since brick.coinsWorth is read there. So coins is fine, but I must not reuse the name brick in that scope. The brick rename belongs to the event handler. I still need to check that the handler has no other local or field use of brick that the new name would shadow or clash with. Every use of each renamed local has to change together: both sides of the ternary, the strict comparison against flashBar, the two AddToVar calls, and both _ChangeBrickStateForRewardStage and _currentBrickInStage. I also need to leave the misspelled CoinsEarnedInCheckpoins key alone, because it is a stored var name.

No new behaviour needs a test. An existing or quick test would check that the effect is unchanged. Adding energy past rewardStageEnergyLv3 should still clamp to the cap, and a sum below the cap should pass through. The red bar should turn on only while terminating and when the fraction is strictly below flashBar. A brick's coinsWorth should be added to both counters. If the project compiles and these checks hold, the renames are done.